When the folder argument lacks a trailing separator, the capture tool writes and reports a wrong path, with the folder name and file name run together. Also, when width or height is left at zero, the resolution label keeps showing the zero after the first shot. Both should reflect reality.

Right now takephoto builds saveImageFile by concatenating App.kFolder and App.KFile into one string and passing that single element to Path.Combine. That only works when kFolder ends with a separator. The default BaseDirectory probably does end with one, but a folder passed as the first argument without a trailing backslash yields something like "C:\picsCameraCapture.jpg". acceptphoto builds its path the same way, and the two must agree, because acceptphoto reports the path that takephoto saved to. So I am passing kFolder and KFile as separate elements in both places, which lets Path.Combine insert the separator when it is needed. I am not appending a separator by hand, because Combine already handles both cases. One caveat: if KFile were rooted, Combine would discard the folder.

In takephoto, a zero wResolution or vResolution is filled in from the camera image. The ImageResolution label is only set in the constructor, though, so it keeps showing a zero side. I am refreshing the label right after both sides are resolved, and I am updating the constructor comment to match. A test should check two things: that a folder given with and without a trailing separator saves and reports the same path, and that the label shows the camera's dimensions after the first shot when zeros were configured.